The test suite does not check what happens after a player answers a timed question by clicking and its countdown later runs out. Nothing guards against the countdown repeating an answer that was already given: a second pass, a second trump being set, an extra deal, or the seventh-card panel closing twice. The double question is only tested with "Double", not "No Double". The seventh card as trump has no test at all. I want regression tests that pin down these flows, so that a later countdown can never replay a choice the player already made.

Right now the only double test is DoubleTheOpponentsCall. It clicks "Double" and checks Game.isDoubleCalled, the "Down Double" marker and the hidden "Double Panel" straight away. It never lets time pass, so any countdown still running behind the panel never gets the chance to fire. That is the gap. The answer is made by click, but the game probably keeps timers that send a default answer when they expire. If one of those timers is not cancelled, the same decision gets applied twice. The harness already provides what I need: p.Do with "wait N" to advance time, and p.Output holding the log text. So I can count log lines instead of relying only on state.

For the pass case I use Board("1"), play up to the double panel with "Pass", then wait 12 without answering. After that I assert that "is setting triumph" and "Player 1 passed the call" each appear exactly once, and that the hand holds 8 cards. A repeated pass or trump setting would probably trigger an extra deal, and the card count catches that. Counting with Regex.Matches plus Assert.Single is simpler than parsing the log, so the file needs System.Text.RegularExpressions.

I turn the double test into a Theory over "Double" and "No Double" instead of writing a second near-copy. Each run clicks the answer and then waits 8. isDoubleCalled and the "Down Double" marker must match the answer, and the panel must be closed. The log returned by p.Do must not contain "Exception". That last check matters most for "No Double", because a later countdown touching state that is already torn down would likely show up as an exception, not as a wrong flag.

For the seventh card I use Board("35") and bid 16, 17 and 18, then choose "Seventh Card". The test checks that the sprite on "Seventh Trump" equals Game.triumphCardName and that is7thCardTriumph is set. After clicking "Seventh Trump OK", the hand has 7 cards and no longer holds that card. The round then plays out to "You won the round". "Checking for Re-Double" must appear only once, which shows that the countdowns after OK did not close the panel a second time. These seeds and bid sequences are assumptions about deal outcomes that I still need to confirm against the harness.